When a device is turned upside down (180 degrees), the template list form does not lay itself out as portrait. It keeps stale sizes, which can be zero if the form has not yet sized itself. An inverted screen is still portrait and should get the normal portrait layout.

SDTemplateListForm_Resize checks SystemSettings.ScreenOrientation against Angle0 only. In that case it reads NewH and NewW from Screen.PrimaryScreen.WorkingArea. The other branch probably handles the landscape angles. If so, Angle180 matches neither, and NewH and NewW keep whatever they held before. Comments in sibling forms say those values are zero on the first resize, so the inverted layout is either stale or collapsed. The cause is that only the upright angle is counted as portrait.

The smallest fix is to accept Angle180 alongside Angle0 in the same condition. I could instead infer orientation by comparing working-area width and height. But every other form (SDBluetoothListForm, SDTabPage, SDEditCategoryForm, SDBeamForm, SDEditForm and others) uses the explicit enum test. Those forms need the same widening so the whole app behaves the same way, and where their comments describe "other orientations" keeping old values, the comments need updating too.

A test should rotate to 180 degrees, both at first show and after landscape, and check that NewH and NewW equal the current working area.